The heating presentation code still uses the old names for shared enums such as the rounding mode and the program ids. Those enums are being renamed to clearer, uniform names, and this file must switch to the new names so it builds and keeps the same behaviour.

In this file the default start time rounds the plant's local time to 15 minutes with eRoundMode.Up and then adds three hours. The program id lookup returns eProgId.ACSProg when a DHW program is supported. The enum members behind these references are getting new names: the upward rounding becomes eRoundMode.Ceiling and the DHW program becomes eProgId.Dhw. Until I update these two references this file no longer compiles. I only switch the names and leave the logic alone: the 15-minute step, the three-hour offset, the fallback to the UTC clock when there is no current gateway, and the rule that DHW comes before the zone mapping all stay as they are.

Other view models move to the new names in the same pass, for ePlantMode, eDhwMode, eTimeProgMode, eMeasurementSystem and the other eProgId members. Several old eProgId names, DhwSchedule, DhwProg and ACSProg, all become Dhw. I should check that these really meant the same program id and that no numeric values change, because the zone path casts zoneNumber straight to eProgId. A test should confirm that a DHW-capable zone still resolves to the DHW program and that the default time still rounds up.